The challenge mode controller refers to enum members, command codes and status names that don't match what the rest of the game defines. Examples are the airplane-jump state StarLost, the CHALLENGE_SUBMIT, DAILYTASK and CHALLENGE_DOT_SUBMIT command codes, CarStatus.StatusType.End, the PropsBigType and PropsSmallType reward types, and NetState.ECF_OK. Challenge mode should build and behave consistently with the boss, jump and collider code. Challenge events should start only while the car is not in an airplane jump. Death should stop the distance and HP drain. Submit, daily-task and checkpoint messages should round-trip on the command codes the server and other modes use.

Right now this class is written against a set of names that the other gameplay files don't use. The event gate compares the car's airplane state with a StarLost member. SubDisLogic and SubHpLogic check for death through CarStatus.StatusType.End. The message handling in both Process and CallBack switches on CMD.CHALLENGE_SUBMIT, CMD.DAILYTASK and CMD.CHALLENGE_DOT_SUBMIT, and the sends use those same codes. The reward parsing looks for PropsBigType.Prop and PropsSmallType.Gold. CallBack treats NetState.ECF_OK as success. The neighbouring code (BossControl, CarCheckJump, ColliderTriggerParent) is being aligned in the same pass to CarControl.JumpAirplaneType.Wait, (int)CarStatus.status.Die, NetState.ConnectionSuccess and the CMD_* command constants. These names probably don't resolve here, or at best don't mean what this file assumes.

The cause isn't a logic mistake in challenge mode. Its vocabulary has drifted from the shared definitions, so I want to rename references rather than restructure anything. Each check keeps its shape and just points at the correct identifier. The airplane gate becomes "return unless curJumpAirplaneType is CarControl.JumpAirplaneType.Wait". That matches how CarCheckJump and ColliderTriggerParent treat Wait as the not-in-airplane idle state, and I'll reword the comment to say exactly that. The death checks compare curStatus against (int)CarStatus.status.Die with the same cast BossControl uses, so SubDisLogic bails out on death and SubHpLogic stops accumulating subHpTime when the car is dead (still also skipped while IsCarArms).

For networking, I map the challenge submit to CMD_UPDATECHALLENGEDATA, the daily-task upload to CMD_UPLOADDAILYTASKDATA and the checkpoint pass to CMD_CHALLENGEPASSCHECKPOINT. The sends and both reply paths have to change together. If a send uses one code and Process or CallBack still switches on another, the reply silently falls into default. The chain depends on this: the submit reply stores challengeBalanceInfo, and the daily-task reply then calls CreateChallengeEnd with it. The daily-task case in CallBack also has to keep calling NetworkMono.CloseWait before building the end screen. The success test in CallBack becomes NetState.ConnectionSuccess, matching BossControl's CallBack.

The reward loop needs care. The gold amount is identified by BigType equal to GamingStaticData.PropBigType.Gold and SmallType equal to GamingStaticData.PropDiamond.Gold. The pairing of a PropDiamond enum with a gold small type is unclear to me from the name alone. I'll check the GamingStaticData definitions to confirm these are the values the server actually sends for gold rewards, so rewardGold isn't left at its default.

I'm not touching the alternative the code hints at: keeping local aliases or extra enum members with the old names. That would leave two spellings for the same state and invite the same drift again. Other references in this file to shared enums or commands that I haven't listed still need a look. Any remaining stale name will show up at build time.

A test should pin down five things. Challenge events don't start while an airplane jump is active and do start once the state returns to Wait. Distance and HP drain stop once the car's status is Die. A submit reply routed through either Process or CallBack populates challengeBalanceInfo, and the following daily-task reply produces the end screen from it. A checkpoint reply reaches DoPassCheckPointRespon. A reward bag containing the gold big/small type pair yields the expected rewardGold.